The four-point homography solver breaks on a valid quad whose first and third corners share an X coordinate, such as a diamond, and the square pseudo-inverse of an all-zero matrix does not come back as zero. Both should give correct results, and the tests should cover these inputs so they do not break again.

Homography.P4_M33 eliminates using pa[0].X - pa[2].X as a pivot. When the first diagonal is vertical, that difference is zero and the solve fails, even though the quad is fine. The homography does not depend on the order of the point pairs, so the simplest fix is to swap the first two pairs when pa[0].X equals pa[2].X and pa[1].X does not. A general pivoting solver would work too, but it is a much larger change to a hand-expanded elimination. If pa[1].X also matches, the guard does not fire; I leave that case alone. For the test, I take a diamond with corners (5,0), (10,5), (5,10), (0,5), map it through a projective Matrix4 using Transform3x3Point, and check with Maps that the solved matrix sends each corner to its image.

For CSquarePseudoInverse.PInv, singular values are cleared only when s[i] < dif. For an all-zero matrix the singular values are zero and dif is probably zero as well, so no value is cleared and the reciprocal blows up. Changing the check to <= fixes that. The test asserts that PInv of a zero 2×2 returns true and writes a zero 2×2 result. This sits beside the existing diagonal case, which must keep passing.